The job-management application type "4" is written as a bare string literal wherever a device description result or function version is built. Every place should refer to one named value, so the wire value stays consistent and a mismatch cannot silently break version matching.

The code that builds a device description result sets FunctionVersion.ApplicationType to the literal "4", with Major "3" and Minor "5". The version-mapping code elsewhere compares ApplicationType with "4" using exact ordinal string equality. That means a typo or a drift in any one copy of the literal would stop the result from mapping to JobManagement3_5 with no error raised. The same pattern is being replaced by named members across the job and auth libraries. There, ApplicationTypeString.AUTH and AUTH_BROWSER take the place of "5" and "7".

I will use ApplicationType.JOBMANAGEMENT here to match the job library's version mapping. I will not bring in another local constant. The assigned value must still be exactly "4", and Major, Minor and Special stay as they are. A test should build this device description result and check that its FunctionVersion maps back to JobManagement3_5.